For the ePIRW device, editing the Wi-Fi SSID field (textBox308) does not behave as expected. A read, an edit of the SSID, a write and a read again should leave zone record 1's name untouched, and the new SSID should come back. Today the SSID and password seem to share storage with zone record 1's name.

The W868WiFi struct places SSID at offset 0 (25 bytes) and Password at offset 25 (20 bytes). Those are the same bytes where zone record 1's name and description sit, which SecSC_ZonesWireless and its SAVE reach by raw offset. SecSC_Settings, though, fills the SSID, Password and SecondWiFi_point_name texts as 32-byte fields from 4321, 4353 and 4385. So anything that goes through the struct fields writes over the zone name. I will move SSID and Password to 4321 and 4353 and size them at 32. Enabled, Zones and DelayTime stay where they are, because they belong to zone record 1. I will add a comment explaining that split.

Moving the fields breaks the code that fills textBox211 and textBox233 from WiFiConfig.SSID and Password, since those boxes actually show the zone name and description. Rather than add new zone fields, I will point them at raw offsets 0 and 25 of Config868W, the same offsets SecSC_ZonesWirelessSAVE uses. Other users of SSID and Password probably need a look too. The test should seed "HOME" at 4321 and "Hall" at 0, read, change the SSID to "WORK", and write. It should then check that 4321 holds "WORK" and 0 still holds "Hall", and that a fresh read after clearing the box restores "WORK".